The saved inventory has no version marker, so if the save format ever changes we cannot tell an old save from a new one or migrate it. Saves written through the platform layer should carry a "version" entry. Starting a new game probably now writes to the platform right away as a result. The progression tests should still check only the behaviour each one is about, and should not have to list that setup save in the platform log they assert against. A save-game test should confirm the stored inventory includes the version.

Each progression test that needs fresh state calls P.NewGame() directly and then drives the game: loading levels, completing them, opening the store or level select. The test fixture has a fake `platform` that records calls in a `log` string, and some assertions compare against that recorded output. An example is the title-screen check that expects exactly "1:1menuMusic" from Go(P.GoToTitle). Until now, starting a new game probably left nothing in that log that mattered.

Once the inventory is stamped with a version, starting a new game most likely goes through the platform to write or prepare that versioned save. That would put entries into `platform.log` before the test reaches the step it cares about. Any assertion that reads the log could then pick up setup noise that says nothing about the behaviour under test. I still need to check whether Go clears the log itself or only appends to it. The safest assumption is that setup leftovers can leak into it.

I could update every expected string to include the save traffic from a new game. That ties unrelated tests to the exact shape of the save call, so each future tweak to the format would break them. I could also stop a new game from touching the platform and stamp the version only on a later save. That would let a fresh profile sit briefly without a version, which defeats the purpose.

Instead I'll add a small private helper in the progression tests that calls P.NewGame() and then resets `platform.log` to empty. I'll use it in every place that currently starts a new game: the walk from title to level select, CompleteLevelKeepsTheBest, LevelQueriesFollowTheRules, the level-select and card tests, the level-end theory, the tutorial theory, and the store test. That keeps the change mechanical and the intent obvious. Tests that deliberately set up state afterwards, such as Inv.SetLevelSecret or SetLevelCompleted, still run after the reset, so anything they log stays visible.

The real coverage for the version belongs in the save-game tests. After the existing checks on locked levels and equipped armor, I'll assert that PlatformTools.Instance.GetInventory() contains the quoted "version" key. That pins down that the stored payload carries it, without fixing its value.